The sync context interface now requires request settings for every client, the desktop UI app's exe name, a commands file name and a payload directory. The LormeVio implementation does not provide them yet. It has to expose them so it still builds and callers can rely on them.

LormeVio's context class already exposes DeviceType, Urls, RestClient, ConfigSettings and the DAO and handler members of the shared interface. The interface in SyncInterfaces now also demands RequestSettings, UIAppExeName, CommandsFile and PayloadDir. Code elsewhere, such as the session check in AddinAPI, probably reads UIAppExeName through the context. Until LormeVio supplies these members it will not compile against the interface.

I give RequestSettings a default instance whose trace format is "lormevio-{0}". NewTraceId fills in the "{0}" with a fresh id, so every LormeVio request carries a recognisable prefix. Compression stays off by default. The property keeps a setter because the interface declares one. The exe name is "TalveZoSync" and the commands file is "commands.txt". PayloadDir sits under CacheDir as "payloads", so it follows wherever the cache lives. It also needs the DotNetUtils using. A test should check that a new trace id starts with "lormevio-" and that PayloadDir is CacheDir combined with "payloads".